In the register form (FormRIP), deleting or printing a line goes wrong if a receipt or pay slip has been saved from the menu while the form is open. Saving that document reloads the shared register table. The lines in the open list still point at the old rows, which now belong to no table, so delete and print act on rows that are gone. Delete and print should only ever act on a live line. If the list is stale, it should be reloaded so the user can select the line again and carry on normally.

Today FormRIP_DeleteButtonClick and buttonPrintDoc_Click both take wListView1.SelectedItems[0].Tag and cast it to a DataRow. Neither checks the row. When a receipt or pay slip is saved from the menu, the shared "rip" table is reloaded (the test drives this through g.createRipFbda()). The DataRow objects stored in the list items become Detached. Reading row["DATA"] or calling row.Delete() on a detached row then does the wrong thing or throws, and the list still shows data that no longer backs anything.

I'll put the selection lookup in one small helper that both handlers use. It returns null when nothing is selected. If the selected row's RowState is Detached, it calls refresh() so the list is rebuilt from the current table, and it also returns null. Each handler then simply returns, and the user selects again. I prefer this to silently re-finding the matching row by key in the new table. That would mean guessing which fields identify a line, and acting on a row the user never picked in the current view feels risky for a delete.

A test should pin down both steps. First, after the table reloads, a delete click on the stale selection shows no message box and deletes nothing, because the list was refreshed. Second, selecting the line again and clicking delete shows the usual confirmation naming the document (e.g. "Plata paza"). Accepting it removes the row, so the count in rip is zero. Any other handler here that reads the selected Tag probably needs the same treatment; that still needs a look.